In the camera controller's bounds clamping, the adjusted camera position sits in a variable named just `b`, which says nothing about its role. Give it a descriptive name so the clamping logic reads clearly and matches the naming used in the related test camera controller.

In CameraCtrlt, the clamping block starts from a copy of `_cameraTransform.position` and works on it. If the view's left edge (`minX`) lies outside `_curBounds.min.x`, it pushes the copy in x. Otherwise, if the right edge (`maxX`) lies past `_curBounds.max.x`, it pulls the copy back. It does the same in z. The result goes into `_targetPosition`. The edge locals already have clear names, but the copy is called `b`, so a reader has to trace back to learn that it is the candidate camera position. TestCameraCtrltK is getting the same cleanup: `temp` becomes `position`, and its edge variables are renamed to minX, maxX, minZ and maxZ. Using `position` here keeps the two files aligned.

This is a pure rename within one local scope. I must keep every comparison, the else-if structure and each sign the same, so behaviour cannot change. The rename does not reach any public surface, so no other code needs edits. Existing behaviour tests should pass unchanged. One worth keeping asserts that a view edge beyond a bound shifts `_targetPosition` by exactly the overshoot.